In the falling-drops animation, each drop should appear at a random size and tilted slightly, but today the random size never shows. Drops that reach the bottom and are replaced also lose their size and tilt and are moved to the end of the canvas's children. Each drop should keep both its random scale and its tilt, including after it is recycled at the top.

When drops are created, the code sets a ScaleTransform with a random factor kkk as the RenderTransform of canvas.Children[i], then immediately sets a RotateTransform of 10 degrees on the same element. RenderTransform holds only one transform, so the rotation overwrites the scale and every drop renders at full size. I am combining both in a single TransformGroup, scale first and then rotation. The code already points toward this, since it wants two transforms on one element. Stacking the rotation on a wrapper element would also work, but it is heavier for no gain.

In the update pass, a drop whose TopValue + Y reaches height is removed with RemoveAt(i), and a new Drop is appended with Add. That shifts the indices, and the new drop has no transform at all. I will take the old element's RenderTransform, clear it on the old element before removing it, give it to the new drop, and use Insert(i, …) so index i still refers to the same slot. Loop bounds and any code that relies on children order still need a look. A test should check that each child's RenderTransform is a group with a scale and a rotation, both at creation and after recycling, and that the child count and positions stay stable.